The SPECIAL tests cover too little. The item-lines test exercises only KOKUDOKOUSTUUSYOU, with that row under report 4. Nothing checks the 岡山市内訳書用 split of a "[内訳]" Temp1 text into its own block. Nothing checks how Package京都2019 scales linked lines under a package head, or how Package山梨2022 gathers condition rows into the head's Temp2. The RunSpecial helper also leaves a temporary .def file behind on every run, and its definition-building code is hard to read. I want these behaviours covered, and the helper cleaned up, so that later regressions in the SPECIAL pass are caught.

RunSpecial takes pairs of report keyword and "|"-separated SPECIAL keywords and writes a .def file under the temp path with a GUID name. For each report it emits REPORT, SPECIAL and VALUE at growing tab depth. Then it chains each CONST_SPECIAL_ keyword with CONST_C_TAB and PROC_&. It loads that file into a ClassPdfDef and invokes the private SetMdbStreamHeadSpecial through reflection. The file is never deleted, so every test run leaves a stray special-*.def in the temp folder.

The appends are long concatenations of vbTab, which makes the chaining logic hard to check. The current order for keywords A and B is A, C_TAB, &, B, &, which joins them as (A & TAB) & B. I want a small local lambda that takes an indent level and a line, so each line reads as its depth and its token. I will restate the loop so that for every keyword after the first it emits C_TAB and &, then the keyword, then &. That gives the same token sequence: a single keyword still yields just its constant, and two keywords still yield A, C_TAB, &, B, &. The file changes only in how it is built. Once LoadPdfDefFile has read the file, I can delete it before invoking the method, because the method runs from the loaded definition.

Next is the item-lines test. Today it puts the 区画線 row on report 4 and calls RunSpecial with UTIWAKE and KOKUDOKOUSTUUSYOU. I want report 4 to carry a second keyword, 岡山市内訳書用, so I move the KOKUDOKOUSTUUSYOU case to report 3 under KUTIWAKE. Probably KUTIWAKE is the keyword that addresses that report; I will confirm that against the keyword table. The expectations for the report-6 blocks stay as they are.

For 岡山市内訳書用 I add a report-7 row "既存" with UserCode 3 and a report-4 item 標示工 on PageNo 1. Its Temp1 starts with "[内訳]1式当り", followed by 矢印 一式 and 文字 100 m. The test should pin down four things. The item links to the new block with UserCode 4 and UserCodeType 7, and its Temp1 is cleared. The existing block keeps ReportNo 1. The new block becomes ReportNo 2 with the head line. The text lines are parsed into name, unit and quantity, so 一式 becomes unit 式 with quantity 1.

I will add two package tests. The first covers Package京都2019 on DAIKA3. Report 8 has a head 区画線P for 10 m with UserCode 1 and UserCodeType 8, plus a 【機械】 line of 40. A report-5 line points back to the head with quantity 3. After the pass, the head should still show unit m and quantity 10, with Outline1 "K:40,". The linked line should become 30 and take the head's unit. I compare only the first dumped line of report 8 because the rest of the block is not the point of the test.

The second test covers Package山梨2022. A head 舗装P has rows after one whose Temp2 is 積算単価, ending at a ＊＊＊＊＊ row, and a second head 区画線P has no such rows. The expected dump pins down four things. The condition "厚さ  5cm" lands in the first head's Temp2 with its double space collapsed to one. The material row's Temp2 is emptied. The second head gets 条件なし. The consumed marker and condition rows are removed. It also checks that the very first head of a report is handled, not only heads after a break.